Two small problems in the in-game HUD. First, a spell button greys out and stops accepting taps when the player's mana is exactly equal to the spell's cost, even though that is enough mana to cast it. Second, after the mana refill panel is closed, whether the player refills or cancels, the game always resumes at normal speed. If the player had sped the game up, that choice is lost. Spell buttons should stay usable when mana exactly matches the cost, and closing the refill panel should return the game to the speed the player was using.

In the spell availability check, each of the three spell buttons is checked only once its CooldownBG fill has reached 1. If GameManager.instance.currentMana is at or below that spell's mana cost, and the button is not showing the "SpellLocked" sprite, the button is set to Disabled and its BoxCollider is turned off. A comment even states that mana equal to the cost counts as not enough. That is the bug: a player holding exactly the cost cannot press the button. The fix is to treat equality as enough, by changing the comparison to strictly less than for spell1, spell2 and spell3. The stale comment goes too. I should probably check that the cast path or DecreaseMana does not itself refuse when mana equals the cost. Otherwise the button would light up and the cast would still fail.

For the refill panel: opening it sets Time.timeScale to 0 and marks the game paused. Both RefillButton and CancelRefillButton then hard-code Time.timeScale back to 1. This class already tracks the player's chosen game speed in currentSpeed, so both handlers should restore currentSpeed instead. I am not adding a separate saved value captured when the panel opens. That would duplicate state that currentSpeed already holds and could drift from it if the speed control changes. The comment next to the pause should then say time returns to the chosen speed, not to 1. One edge case to check is that currentSpeed is never 0 itself, for example set by some other pause path. If it were, the game would stay frozen after the panel closes.

The spell check runs only when a cooldown is complete. Spells still cooling down are not affected. Locked spells keep their "SpellLocked" guard as before.

Tests should pin down three things. With mana exactly equal to a spell's cost and cooldown complete, the button is enabled and its collider is active. With mana one below the cost, the button is disabled. With the speed set above normal, opening the refill panel and then either refilling or cancelling leaves Time.timeScale equal to that speed and isGamePaused false.